The clock status for an employee reports the wrong day while a night shift is still running. At 05:00 local time inside a shift that started the evening before, the status shows yesterday as "today", along with yesterday's scheduled start. The status screen should describe the employee's local calendar day: today's date, today's shift and today's scheduled start. Clock-in and clock-out attribution must keep assigning a still-running night shift to the business day it started, so only the status view changes.

ResolveScheduleAsync works out a local date guess, builds schedules for the days around it, and takes "today" from the local date in the schedule's own time zone. It then checks the previous day's window. If the moment falls at or after that window's EarliestClockInUtc and before its EndUtc, it returns the previous day. Failing that, it tries the next day's window. That rule is correct for attributing punches, because a night shift still running belongs to the day it started. GetClockStatusAsync uses the same call, though, so at 05:00 it takes the previous day's BusinessDate and uses that for the holiday and approved-leave checks, the shift name and the scheduled start. A status screen called "today" should show the calendar day.

I don't want to duplicate the lookup that builds the per-day schedules, and I don't want a second method that can drift from the first. So I'll give ResolveScheduleAsync an optional calendarDay parameter that defaults to false. When it is true, the method returns the local-date schedule right after computing it and skips the previous and next window checks. The default keeps every existing caller's behaviour as it is. GetClockStatusAsync passes calendarDay: true. Its holiday and leave checks then follow the calendar date automatically, because they already read s.BusinessDate. I'll update both doc comments to match.

The existing test has to be reworded and reversed. At Start+20h, which is 05:00 the next day in Amman, the status should show "Night" with LocalToday equal to Day+1 and a ScheduledStartUtc of Start+37h, the coming night's start. The open session stays null. The test should also call ResolveScheduleAsync directly with the default at the same moment and assert BusinessDate equals Day with a window start of Start+13h. That pins down that attribution still goes to the previous day.